Across the repository classes in the data access layer, the anonymous objects handed to Dapper as query parameters carry a different name in nearly every method. Examples are removeObject, userObj, objectList, parametres (misspelled), paramss, efcComponent, IncidentManagementIncidentDbo and obj. Some of these names suggest the object is a DBO or a component, which misleads readers about what it is. I want one consistent, accurate name for the parameter object everywhere. That makes the code easier to read, review and search. The SQL, the values passed and the results must not change.

In this user-related repository, every method follows the same pattern. It builds a SQL string, builds an anonymous object whose properties match the @placeholders and opens the connection, in either order, and passes both to Dapper's Execute, Query, Query<T> or ExecuteScalar<T>. The delete methods call that object removeObject and the lookup methods call it userObj. It is named userObj even where it holds only orgId, a countryCode, a pakgId or a packId. The name tells the reader nothing true about the object. Its only job is to supply bound parameters.

The same drift shows up in the other repositories I am touching. One has parametres, misspelled. Another has paramss. Another has objectList for something that is not a list. efcComponent and IncidentManagementIncidentDbo read like real domain types, and obj says nothing. There is no functional bug here. The cost is in reading and grepping: you cannot search for where parameters are built, and a name like IncidentManagementIncidentDbo invites the wrong assumption about what is mapped.

I am standardising on parameters, because it says exactly what Dapper uses the object for. I considered per-method names such as deleteParams or lookupArgs, but that would recreate the inconsistency. I also considered typed parameter classes or DynamicParameters. That is a larger change with no behavioural benefit, and it could alter how Dapper maps names. A pure local rename keeps the anonymous types identical, property for property. Property names like orgId and roleId, and their casing, stay exactly as they are, so every @placeholder still binds the same way.

I need to check a few things while renaming. None of these methods already declares a local or parameter called parameters, which would cause a compile-time clash. Every use site in each method must switch over, including the grouping query that builds a dictionary from user_mimeto_role rows and the ExecuteScalar calls that compare against >= 1. The removal method that conditionally appends " and role_id=@roleId " still passes roleId in the object even when the clause is absent. That is unchanged by the rename. In the risk-assessment-type file the object is declared before the try block, and both the declaration and its later use must be renamed together. Comments sitting between declaration and use, such as the note about NULL casts or about ExecuteScalar<int?> returning null for no match, stay where they are.

Beyond this file, the other repository classes get the same treatment: the job-type lookup, the task and incident short-code queries, the KPI deactivation, the risk-assessment status query, the incident and investigation access checks, and the risk-assessment-type site queries. I will grep the DAL for the old names, and for other Query or Execute calls with oddly named parameter objects, so the convention actually holds. Any that remain after this pass probably still need a look.

Since nothing observable changes, no new behaviour needs testing. What a test should pin down is that the SQL still receives the same bound values. Existing repository or integration tests for methods such as user lookup by email, active invoice lookup for an organisation, and package features by package id should keep passing unchanged. A clean build is the main guard against a missed reference.